In the tutorial tree map, `checkMapPattern` counts tile kinds under misleading names. `countPlayer` counts plain tiles, `countRight` counts `Tiles[1]` and `countLeft` counts `Tiles[2]`. Anyone reading or changing the missing-tile logic can get it wrong. The counters should be named for the tile kind each one really counts, matching the main tree map, with no change to behaviour.

Today `checkMapPattern` walks the `Map` field and sorts each tile by tag into three counters. It then returns the first index (0, 1, 2) whose count is zero, or -1. The logic is right, but the names lie. The counter for `Tiles[0]` is called `countPlayer`, though that tile is the plain one. `Tiles[1]` feeds `countRight` and `Tiles[2]` feeds `countLeft`, which is probably the reverse of what those tiles are. The `TreeMap` version of this method is being renamed the same way, to plain, left and right for indices 0, 1 and 2, so the tutorial copy should follow it.

I only rename: `countPlain`, `countLeft` and `countRight`, each tied to `Tiles[0]`, `Tiles[1]` and `Tiles[2]` in that order. The zero checks keep their order, so the priority is unchanged and a missing plain tile still wins. The loop bounds, the reads of `Map` and the return values stay the same. The oddities the existing comment points out, such as ignoring the `map` argument, are left as they are. A test should pin that each missing kind still maps to the same index, and that -1 comes back when all three kinds are present.